Several internal helpers in this module have short, unclear names (`bcw`, `axp`, `awr`, `axj`). You cannot tell what they do from where they are called. Two task-dialog setters carry numeric suffixes (`SetContentText2`, `SetMainInstruction3`) that mean nothing.

This makes the button-array, string-clone and tooltip-value code hard to review and easy to misuse. The helpers, and the call sites that use them, should have names that say what they do, and the dialog setters should be plain `SetContentText` and `SetMainInstruction`. Behaviour must stay exactly the same.

In this file, `wcschr` only forwards to `bcw`. The code that frees a button array walks each `_TASKDIALOG_BUTTON` entry in 8-byte steps, calls `awr` on every nonzero text pointer, then calls `awr` on the array itself. The string clone allocates with `axp`, clamping the request to `uint.MaxValue` when doubling `num + 1` would overflow. `InsertButton` and `SetButtons` also allocate through `axp`, with the same 536870911 limit before shifting by 3. The two tip-value release paths call `axj` on the `LockedBuffer` that sits 0x10 bytes into a `TIP_MAP_VALUE`. None of these names tells a reader whether a call allocates, frees, searches or clears.

Each helper's definition has a doc comment that says what it does. `axp` is operator new[], `awr` is operator delete[], `bcw` is wcschr, and `axj` frees the characters and leaves the buffer empty. So the meaning is already settled, and the right fix is to rename the helpers to match: `NewArray`, `DeleteArray`, `FindWideChar` and `ClearBuffer`. I could add well-named wrappers that forward to the old names, but then there would be two names for each operation and the unclear ones would stay callable. A straight rename keeps one name per operation and changes no code paths. I won't inline `@new` or `FreeBlock` at the call sites either. Keeping the array helpers as a separate layer keeps the new[]/delete[] pairing visible.

The dialog setters `SetContentText2` and `SetMainInstruction3` drop their suffixes. Both read the native window at offset 4 of the dialog. If it is set, they send message 0x46c and differ only in the wParam. Otherwise they update the managed dialog. The comment in `SetMainInstruction` that points at `SetContentText2` has to follow the rename.

Before renaming, I need to check that no other member of `Module1` across its partial files already uses either plain name with a matching signature, because that would collide. The test that set the main instruction called `SetMainInstruction2`. It now needs to call `SetMainInstruction`, and I should check how that older name relates to this method before I drop it.

The rename must not disturb any edge behaviour. The null check before `DeleteArray` on each button text stays. The overflow clamps on the allocation size stay exactly as written. `SetButtons` with `nButtons` equal to 0 still asks for a zero-byte allocation. `wcschr` still matches the terminator, because `FindWideChar` is the same loop under a new name.

Other files change in step with this one. The helper definitions themselves get renamed, and so do the tooltip file's use of `axj`, the `std` holder's call to `Module1.axj`, and the tooltip content reader's use of `ayh` and `axg`. In the same pass I'll rename the related unclear names, such as the `sl`/`sm` tooltip settings and the short `std` container type names, so the module reads consistently. Any remaining caller of an old name will fail to build, which makes a full build the first check.

For tests, the existing ones should pin behaviour rather than names. Setting the window title, main instruction and buttons on a dialog should still produce the same slots. Clearing a tip value should still leave its buffer empty. Freeing a button array should release each text and the array. One more check worth having is that `wcschr` returns the terminator's address when the character is absent.